The Initialize routine is hard to read. The convergence loop at the end is driven by a boolean called `a`, which tells the reader nothing about its purpose. The many assignments that copy tube counts, row counts, pass counts and section counts from OutputData onto the boiler bank, superheater, economiser and air heater objects are each wrapped in an explicit integer conversion, which hints at a type change that probably does not happen. I want this method tidied so its intent is obvious, with no change to the results the calculation produces.

Initialize builds the input object, copies geometry from OutputData into the boiler bank (BB), the superheater (BB.SH), the economiser (Econ) and the air heater (AH), and then runs a fixed-point loop. Each pass runs Comb, HL and the other calculations. If the absolute gap between Input.BET and Input.GasOutletTemp is more than 10, BET becomes the average of the two and the loop repeats. Otherwise the flag is set and the loop exits. That flag is a local declared as `bool a = false`, and nothing in its name says it controls convergence.

The clearest fix is to rename it to `looptest`. That covers the declaration, the `while(looptest==false)` condition and the assignment in the else branch. The condition, the 10-degree tolerance and the averaging step stay exactly as they are, so the loop behaves the same. I am renaming only. Restructuring the loop, for example into a do-while or a loop with an iteration cap, would change control flow and belongs in a separate change.

The second problem is the `(int)` casts on the count fields. These are BBScreenNoOfTubesPerRow, BBScreenNoOfRows, BBNoOfTubesPerRow, BBNoOfRowsNew, SHNoOfTubesPerCrossSection, SHNoOfSectionsPerPass, SHNoOfPasses, EconNoOfWaterPassesCounter, EconNoOfWaterPassesParallel, AHWide, AHDeep and AHShellsidePasses. Neighbouring assignments such as Econ.NoOfTubesWide and Econ.NoOfRowsDeep already copy their OutputData counterparts with no cast. That suggests the source and target types probably already match, so the casts are noise that makes a reader look for truncation that isn't happening. I'll drop them so every count assignment reads the same way.

The edge case that matters is whether any of those OutputData fields is really floating point. If one is a double and its target property is an int, removing the cast makes the build fail, because C# has no implicit narrowing from double to int. A failed build is a loud, safe signal, not a silent behaviour change. If the target is also a double, the cast was truncating a fractional value before assignment, and removing it would change results. So before dropping each cast I still need to check the declared types of both the OutputData field and the receiving property. I'll keep a cast wherever it actually converts something. Where both sides are int, the assignment is identical with or without the cast.

Nothing outside this method needs to change. `looptest` is a local, and the casts only affect how values are assigned, not any signatures. The other copies in Initialize, such as the screen height, pitch type, tube OD and duct dimensions, already have no casts and stay untouched. The uneven whitespace around some assignments is left alone to keep the change focused.

For testing, the main check is that the project compiles once the casts are gone, since that confirms no double field is feeding an int property. Beyond that, a regression run of Initialize on a representative case should give the same final Input.BET, the same number of loop iterations and the same geometry values on BB, BB.SH, Econ and AH as before. I'd run one case with the heat-recovery option set to ECONOMISER and one that takes the air-heater branch, so both the Econ and AH assignment blocks are exercised. A case where the first guess of BET is already within 10 of the outlet temperature would confirm the loop still exits after a single pass.